The text alignment value for centred text is now called `Centro` everywhere, and the renderer already uses that name. The calibration page still asks for centring under the old name, so it no longer lines up with the rest of the project. The calibration header and the ruler's numeric labels must stay centred. Otherwise the printed calibration sheet cannot be trusted for measuring the margins.

The calibration page places two kinds of centred text. The first is the header line with the face name, margins, line height and calibration offsets, anchored at half the paper width and at the larger of 8 mm and `SuperiorMm - 19`. The second is the ruler labels, drawn only where `Math.Abs(mm) >= 10` and `mm % 5 == 0`, 4.4 mm below the ruler. Both currently pass `AlineacionTexto.Centrado`. The renderer's alignment switch now matches `AlineacionTexto.Centro` and subtracts half the measured width. `Derecha` subtracts the full width, and anything else falls through to `_ => x`, which means left-aligned. The enum member is therefore probably named `Centro` now, and this file has to follow.

I could keep `Centrado` as an alias in the enum. I'd rather not, because two names for one value invite drift. And if anyone ever made it a separate member, the switch's default would quietly left-align the text instead of failing, which would shift every label by half its width on the printed sheet. So I am only renaming the two call sites, leaving coordinates, fonts and colours untouched, and the "mm" unit label stays `Izquierda`. Other callers of the old name still need a look. A test should pin down that the header `TextoLibre` carries `Centro` at `PapelAnchoMm / 2`, and that the ±10 and ±15 labels are `Centro` at `xBorde + mm`.